A stairwell's open cell on the upper deck does not survive a save and continue. After loading, a second stairway can be built with its frame over the first one's open cells. It should be refused, as it is before saving. The open cell must also stay correct when floor is laid on it or when a floor layer is peeled off and put back.

The open cell is held as an empty chip (model 0) in a chip's under stack. AddUnderStack is being changed in the chip class so that model 0 is no longer dropped: a load restores the saved layers as they were, empty chip included. Outside loading, on a chip with no building and an empty stack, it now pushes an empty chip before the model. That breaks two paths here. When a chip's last layer is removed while this class's type_ is 0, the floor is put back through AddUnderStack(FLOOR, 0). That would now also push an empty chip, so I call InsertUnderStack(FLOOR, 0, 0) directly to get a plain floor. When FLOOR is laid on an anchor whose groundModel_ is 0, the empty chip at index 0 would stay under the new floor. I remove it first so the floor takes its place.

I would rather fix these two call sites than keep filtering model 0 in AddUnderStack, because the filter is exactly what loses the open cell on load. Tests should cover two cases. After save and continue, a second stairway over the first one's open cells shows "上一层的空间不足" and charges nothing. Guests who go upstairs to eat get back to their cabins on the lower deck.